The priority comparer for global-mode items is not symmetric. When x's power gap to the player's fleet power is larger than y's, it falls through to ShowingPriority instead of ranking x after y. Sorting can therefore give inconsistent or wrong orders. Items closer in power to the player should always come first.

The comparer scales the user's FleetPower by FirepowerFromPriceCoeff into a long. It takes the absolute difference between each item's UserPower and that value. It returns -1 only when balanceX is strictly less than balanceY, and every other case goes to the ShowingPriority comparison. That breaks antisymmetry. Compare(x, y) may return -1 by balance while Compare(y, x) returns a ShowingPriority result that is also negative. A sort algorithm can then misbehave. The fix is to also return 1 when balanceX is greater than balanceY, so ShowingPriority only breaks true ties. I also need to reword the comment, which today says only the less-than case is handled.

A test should check that for items with different gaps, Compare(x, y) equals -Compare(y, x). It should also check that the item with the larger gap sorts after the other even when its ShowingPriority is lower. Items with equal gaps should still be ordered by ShowingPriority.